The racing game's rendering and frame-update code has become hard to read. It is full of casts that do nothing, fully qualified names for types already in scope, and vague or misspelled locals such as `divide` and `garntureLowPoly`. Sibling files in the same namespace have the same clutter. I want this code tidied so the intent is obvious at a glance and it matches the style of the surrounding code. Nothing about what the game renders or how gameplay updates should change. This is purely so the next person working on rendering isn't slowed down by noise.

This file mixes styles. The frame update compares `Id` to `RacingGame.ID.Racing3MonsterTruck` in two consecutive expressions, and the very next statement uses the bare `ID.Racing3MonsterTruck`. The deferred pre-render check spells out `Melradex.Menus3D.Menu3DManager`, while other lines in the same file reach `Menu3DManager.Instance` unqualified. The car-shop check writes `Melradex.Racing.RaceLogic` even though the code already sits inside `namespace Melradex.Racing`. Every one of these short forms already resolves elsewhere in the file, so dropping the prefixes cannot change which symbol is bound. The same goes for `Racing.Monster.*`, `UI.Menus`, `Progression.LockCondition` and `Microsoft.Xna.Framework.Vector3` in the neighbouring files.

The casts need a bit more care. `SuperSamplingDynamic.SceneTarget` is cast to `Texture2D` both when sizing `normalDepthRenderTarget` and when handing it to `SpriteBatch.Draw`. Dropping the cast is only a no-op if the property's declared type already derives from `Texture2D`. I expect it is a render target, but I'll confirm the declaration before relying on that. Otherwise the `Width`/`Height` accesses or the `Draw` overload could fail to compile or bind differently. In `DrawEdges`, the `(float)` casts on the texture width and height are redundant, because int-to-float is implicit in the `Vector2` constructor. The same holds for the `(float)` before the height multiply in the lock-condition prompt, and for the `(byte)`/`(int)` casts on the settings bytes in the save-data setter. I still need to check that each target property takes a byte, since a narrowing cast there would not be removable.

For naming, `divide` in the avatar crowd code is actually the render index that shifts the clap animation's phase, so `phaseIndex` says what it is for. `garntureLowPoly` is a typo next to the correctly spelled `garnitureToDraw` loop. Next door, `b` becomes `shown`, and `x`/`u` become `modelCount` and `offset`, where they track a byte position advanced by `CopyAsBytes`/`ReadFromBytes`.

`(MathHelper.Pi * 2)` becomes `MathHelper.TwoPi`. I want to be sure this is value-identical rather than just close. Multiplying a float by 2 only changes the exponent, so doubling `Pi` is exact. If `TwoPi` is the float rounding of 2π, as I expect, the two agree bit for bit, but I'll check its definition. Either way the avatar angle stays the same.

I'm deliberately not restructuring anything. I could fold the `UpdateGameplay` expressions, which rely on `&&` binding tighter than `||`, into clearer parenthesized forms, or rework the bare `if` guards. That would be a semantic-adjacent edit hiding inside a cosmetic one. Operator precedence stays exactly as it is, and control flow is untouched. The comments that reference the renamed variables, such as "CopyAsBytes advances offset", have to be updated along with them so they don't go stale.

There is no new behaviour to pin down. Verification is about showing nothing changed. The solution must build cleanly with no ambiguous-reference or overload warnings. Save-data round-tripping should produce the same byte layout as before, six bytes per model, with a single model in monster-truck mode. A visual check should show the supersampled scene blit, the edge post-process, the crowd clap phase offsets and the results-screen avatar placement all looking as they did. A round-trip test of the paint-customs serializer would be the most useful automated guard, because that is where the renames touch arithmetic on an index.